Several methods in the ExtensibleWfMA management-agent code use local variable and parameter names that mislead the reader. A RequestCollection is called "request", each "key=value" piece of a connection string is called "key", the user-profile array is "uProfiles", the profile-template result is "profiles", and the workflow error callback takes a string named "ex", as if it held an exception. Some methods also store a value in a local only to return it on the next line. The names should say what the values are, and the code should read more plainly. Behaviour must stay exactly as it is.

I'm cleaning up naming and two trivial temporaries. None of this should change what the code does. The online-update method calls Create.CreateOnlineUpdateRequestByProfileUuid and gets back a RequestCollection, but stores it in a variable named `request`. That makes `request[i]` and `request.Count` read as if one request were being indexed. I'll rename it to `requests`. The loop, the validation with ApplicationUserRole.Portal against the shared dataCollection, the per-request SubmitRequest, and the return of the first UUID or Guid.Empty all stay exactly as they are. The comments above that code already describe the partial-submit behaviour and the Guid.Empty contract. They remain accurate, so I'm not touching them.

The two connection-string builders split on ';' and then on '='. The loop variable is called `key`, but each element is a whole "name=value" segment. The actual key is `parameters[0]`. Renaming the loop variable to `pair` removes that confusion. The switch on the lowercased, trimmed name and the starting strings (Integrated Security SSPI in one, False in the other, Connect Timeout 15) stay untouched. Only the foreach variable and its single use change in each method.

In GetProfileTemplates, `uProfiles` becomes `userProfiles` and `profiles` becomes `profileTemplates`. The second rename matters because the method mixes two profile concepts: Microsoft.Clm.Common.AD.UserProfile entries and ProfileTemplate results. The existing comment about index x referring to the same entry in both arrays reads better once the names say which array is which. I'm keeping GetLength(0) and the loop shape as is. Switching to Length or LINQ would be a separate change, and I want this one to be purely cosmetic.

The private Validate wrapper assigns DataValidator.Validate's result to `vd` and returns it. The connection-string reload assigns ClmConfiguration.ConnectionString to a local and returns it. In both cases I'll return the expression directly. The evaluation order is unchanged. In the reload method, LoadFromFile still runs before the property is read, so the static-reload side effect noted in the comment still happens first.

Beyond this file, the workflow callback PassExceptionTextFromExportEntryWorkflow takes `string ex`. In this codebase `ex` conventionally means an Exception; the neighbouring logError takes `Exception ex`. This parameter carries text precisely because the workflow doesn't throw across the runtime. I'll rename it to `exceptionText` both in the interface declaration and in the implementing class. The implementation still assigns it to MACallExport.exceptionTextFromExportEntryWorkflow. Parameter names in an interface aren't part of the binary contract, but I probably should check whether any caller uses named arguments with `ex:` before relying on that. I'll search the workflow side for such calls.

No behaviour changes, so there is nothing new for a test to pin down. The useful check is that the project builds and any existing tests still pass. If I add coverage, it would be characterisation tests. For the online-update method, an empty collection should still yield Guid.Empty, and a multi-request collection should return the first request's UUID. For the connection-string builders, a string with a trailing ';' should produce the same output as before. Those tests would guard against a slip during the renames, such as a missed occurrence that silently binds to a different variable in scope.